On the KTES information screen, a primary name that fails validation shows no message under the primary-language field, so the operator cannot see why the save is refused. The error the validator reports for that name should appear in the field's error label.

Today SetBindings binds namingControl.PrimaryLanguage two-way to PrimaryName with viewModel.KtesModel as the source object, and hooks PrimaryLanguageErrorMessageLabel to that binding. The validator, though, reports the name error under the path KtesModel.PrimaryName, seen from the view model. A binding rooted at the model itself probably knows its path only as PrimaryName, so the reported error never matches and the label stays empty. Rooting at KtesModel also captures whatever instance exists when SetBindings runs, which would probably go stale if the view model replaced KtesModel on load.

I'll root the binding at this.viewModel with the path m => m.KtesModel.PrimaryName. This matches the validator's path without renaming anything in the validator, and the text still goes two-way into KtesModel, which is what the view saves. The other name bindings on this control probably need the same look. A test should clear the primary name, save, and check that PrimaryLanguageErrorMessageLabel shows the validator's message, and also that a typed name still reaches KtesModel.PrimaryName.